In the startup code that walks the command-line arguments, each argument is held in a local named `props`. The name suggests a property collection, and it sits right next to `this.Properties[culture]`, so readers easily mix up the raw argument with the application's Properties dictionary. I want the local renamed to say plainly that it is one command-line argument. This is a readability cleanup only: culture, autoconnect, OEM and singleinstance must all be parsed exactly as they are today.

The loop over `Environment.GetCommandLineArgs()` copies each entry into a local called `props`. It then checks it against four switches. For `culture`, a case-sensitive match stores everything after the name plus one separator character into `this.Properties[culture]`. For `_autoconnect` and `_singleInstance`, a lowercased match reads the last character of the trimmed argument and compares it with "0". For `_oem`, it forces OEM mode through `ProductFilter.ProductManager.CreateInstance(true, false)`. The trouble is the name. `props` reads like a set of properties, and in the culture branch it is used on the same line as `this.Properties`, so it is easy to think the value comes from the dictionary rather than from the process arguments.

I am renaming the local to `arg` and touching nothing else. A larger refactor is tempting: one helper for the repeated "last character is not 0" rule, or a single lowercase-and-trim per iteration. That would turn a zero-risk cleanup into a change in behavior that needs its own review. For example, the last-character rule mixes `ToLower().Trim()` on one side with `Trim().Length` on the other, and the culture match is case-sensitive while the others are not. The existing comments describe those rules, so I keep every expression exactly as it is and change only the identifier. That way the comments stay accurate.

The local is declared inside the `for` body, so no other code can refer to it and nothing outside this loop needs editing. I still need to catch every use, including the nested `IndexOf`, `Substring` and `Trim` calls, so that no stale `props` is left to break the build. A test should check that parsing gives the same results before and after. Cases: "culture=de-DE" yields "de-DE", a bare "culture" is skipped, "autoconnect=0" versus "autoconnect=1" or a bare "autoconnect" sets `LanreLixGlobals.autoConnect`, "singleinstance=0" clears `_isSingleInstance`, and an OEM argument switches the product manager.